The car test suite has a test that checks the internal distance lookup on RCC_CarControllerV3 directly, probing it with positions just inside and just outside a fixed 3.5-unit radius. It ties the suite to a helper's exact threshold rather than to what players see, so it should go.

CarFartherThanThreeAndAHalfUnitsIsNotFound starts a Play session with the tutorial skipped and waits 0.1. It then reads the Car's position and calls the static CompareDistanceToCar at offsets of 3.6 and 3.4 units along x with a 3.5 limit. It expects null for the first and an object named "Car" for the second. The other tests in the class drive the game through play.Run commands and check the output, for example that "[engine running]" does not appear in "show Car". This one instead reaches into a lookup method and pins its boundary. That makes it fragile: changing the radius or how the lookup works would break it even when the player sees no difference.

I am dropping the whole test, not adjusting its offsets. A new threshold would only pin a different detail of the same helper. The other car tests stay as they are. Some other test files lose similar narrow tests at the same time. I should still check that nothing else in this class refers to the removed test.